Renaming an entry in a compound file storage currently accepts any name, even one already used by a sibling entry in the same parent storage. That leaves two entries with the same name, which makes lookups ambiguous. The rename should be rejected with a clear error.

The name setter already refuses to rename the root entry and refuses to write when the storage is read-only. After those checks it assigns FName and copies the value into the fixed name buffer. It never compares the new name with the other children of the parent, so a rename can quietly produce duplicates. Later name-based lookups such as FindEntryByName would then probably return whichever match comes first.

Before assigning, I'll ask the parent storage entry for an entry with the requested name. I'll throw EElCompoundFileError only if one exists and it is not this entry. Renaming an entry to its own current name therefore still works. I'll skip the check when FParentStorageEntry is null. The root never reaches this point, but a detached entry might. FindEntryByName's case handling still needs a look. Compound file names are usually compared case-insensitively, and the check should match whatever that lookup does. Tests should cover a rename that collides with a sibling and throws, a rename to the same name that succeeds, and a rename to a fresh name that succeeds.